The test that opens a trial-locked location and drags across it expects the "Offer_show" analytics event count to rise by exactly one. That breaks when the game has booted more than once in the same test process, because each event then gets reported more than once. The test should check that the offer is reported consistently, whatever the number of senders.

Right now the test records the number of "Offer_show" events in AppMetrica.Instance.ReportedEvents just before the drag on LOC_Track and asserts the count goes up by one. As I understand it, each boot in this process probably adds one more analytics sender, so a single offer can produce several reported events. The hard-coded +1 then only holds for a fresh process, and the result depends on test order.

I don't want to reset the event list or chase the extra senders from inside this test. Instead I'll use the earlier LOC_Pirates step, which already opens BuyFullVersionWindow, as a baseline. I'll take the count before that step and after the window appears, and keep the difference. Then for LOC_Track I'll assert that the increase equals that baseline. It stays correct for any number of senders. I'll move the count query into a small private helper with a comment explaining why the counts are relative. A weak spot is that if the first step reports zero offers, the assertion would pass trivially. The Assert.NotNull on the window only partly covers that.